The hashing helper works, but its local variables are named num, num2 and numArray. That makes the stream loop, the per-byte table update, the table builder and the hash-code folding hard to follow and review. The table index is also widened to ulong even though it only ever holds a byte-sized value. I want the locals renamed so each one says what it holds, and the index kept at its natural width. Every hash value and folded hash code must stay exactly as it is today.

The class computes a table-driven checksum. The stream overload resets to the seed, reads 0x1000-byte chunks into a buffer and passes each count to HashCore until Read returns zero or less. HashCore updates the running value byte by byte: it XORs the low byte of this.hash with the input byte, uses the result to index the table, and XORs the entry with the running value shifted right by 8. The table builder caches one 256-entry array per polynomial, making eight shift-or-fold steps per entry. FoldHashCode shifts each byte of a hash into an int. None of this is wrong. The names num, num2 and numArray just hide what each value means, and the ulong cast on the index suggests a range the value never has.

I'll rename by role: read for the byte count, index for the table slot, entry and entries in the builder, folded in FoldHashCode. For the index I'll declare a uint instead of casting to ulong. Masking with 0xff and XORing with a byte keeps it between 0 and 255, and C# indexes arrays by uint directly. That should compile as long as this.hash is a uint, which it probably is, since a table entry is assigned back to it. In FoldHashCode I'll read hashCode.Length in the loop condition instead of caching it in a local. The array length can't change during the loop, so caching adds nothing.

Behaviour must not move. Each algorithm stays as it is: the shift order, the odd-bit test, the cache lookup and the fold all keep their current logic. A test should pin the full hash of a fixed input, through both the byte and stream paths, to the value produced before the rename. It should also cover an empty stream, and a FoldHashCode input longer than four bytes, where the early bytes shift out of the int.